Log lines about losing or lacking a connection, such as "Disconnected." or "Not connected.", show up styled as successes, the same as "Connected.". They should appear as warnings so users can spot connection drops at a glance instead of mistaking them for good news.

The level of a `LogEntry` comes from a chain of substring checks on `t`, probably the lowercased message. Error keywords are checked first, then warning keywords, then success keywords, and anything else is `LogLevel.Info`. The success branch matches "connected.", and "disconnected." and "not connected." both contain that text. Neither one hits the warning list, which only has "did not connect" and "lost" for connection trouble, so they end up as Success.

Because warnings are already checked before successes, the smallest fix is to add "disconnected" and "not connected" to the warning list. The alternative is to make the success match stricter, for example by matching the whole word. That would be more fragile and would still leave these messages as Info rather than Warning. Messages that also contain "error" or "failed" stay Error, since that check comes first. A test should assert that "Disconnected." and "Not connected." map to Warning, that "Connected." is still Success, and that a disconnect message containing "error" is still Error.